When editing a load, clicking OK in the edit dialog currently writes the edited values back even if the edited item does not hold a selected load. An OK on an invalid or unselected load should do nothing, so the load list is not changed by bad input.

In EditLoad I set LIMIJBJKDDDNBNHBGDAEFPIKKBIKDBOKHADA from IsValidInput(IsSelectedItem, LoadEdit) before opening the modal EditLoadsView. After the dialog closes, the only guard is whether ShowDialog returned true. So when the dialog ends with OK, the code that puts the selected load back, with its edited name, force and moments, runs even when that flag is false. The existing comment suggests CanExecute is meant to handle this, but I can't count on the command state to block the write-back. Checking the flag directly here is cheaper and more reliable.

I'll widen the early return: leave if the dialog isn't confirmed or the flag is false. I'll also rewrite the comment to say what the flag means and drop the claim about CanExecute. The flag is still set before the dialog opens, so anything bound to it keeps working. A test should check that OK with no selected load leaves the collection unchanged, and that OK with a valid selection still writes the edits back.